When an employee record is opened in the employee form, the stored dates (join date, birthday, contract start and end) do not reliably appear in the date controls. The form should show each saved date exactly as stored. The same problem affects the other record forms and the contract query's default date range.

In frmEmployee the fill code copies each date string into its control through Text, after Trim strips the one-space placeholder. These controls are probably date pickers, even though some carry a "txt" prefix. Assigning a string to a picker's Text leaves the parsing to the control, and it can quietly keep its previous or default date instead of the stored one. I will set Value to CDate of the trimmed string, so the stored date is converted to a real date and applied directly. I keep Trim so the placeholder handling stays as it is. The other forms that fill dates through Text (rewards, work experience, training, and demission and transfer, which do not Trim) and the query form's next-month range need the same treatment so they behave consistently.

The edge case that worries me is a blank date. Trim turns the placeholder into an empty string, and CDate on an empty string throws rather than leaving the picker alone. I still need to check whether a date field can actually be saved blank. CDate also depends on the current culture, so the stored format should be confirmed. A test should browse to an employee, for example by double-clicking a row, and assert that the form's date values equal the stored dates.